The test for the FBT return, the FBT return-filed register and "Other Forms" checks only that the 3CA form opens a report view without an exception. It never checks what the form prints. A 3CA that leaves out the client's name or PAN would still pass. The test should confirm that the printed 3CA shows both for the chosen client.

Right now FbtReturnAndRegister_ForAClientWithFbtEntries_AndOtherForms picks client "RFB" through UseClient. It then opens the Other Form by clicking btnReport, and asserts only that the captured output contains the report-view title and no "Exception". That proves the form renders. It says nothing about whether the client's details end up on the form. I want the assertion to pin down real content: the client's display name, which should come out as "CLIENT RFB", and its PAN.

The client from UseClient probably has no PAN set. So before the UI work I give lCly a known Pan_No, "AAAFR1234C", and save it through mCl.ITax.ClientUpdate with a ReqSsnObj built from mCl.Key. That way the report reads it from stored data and not from the in-memory object. Then I assert that lShown contains both strings. I still need to confirm that the name really renders as "CLIENT RFB" in the report text and not in some other form. The existing no-exception check stays as it is.